The audio setup hardcodes six days. It sizes the intro, outro and loop source arrays to 6 and loops day 1 through 6. If the game's day count changes, this silently drifts out of sync. Audio setup should follow the game's actual number of days, not a literal.

Right now the host builds `audio.IntroSources`, `audio.OutroSources` and `audio.LoopSources` as arrays of 6. It then loops `day` from 1 to 6 inclusive, creating "DayNIntro", "DayNLoop" and so on at index `day - 1`. That 6 has to match the game's real day count. If the two ever differ, we either index past the end or leave days without sources. `TurnHelper.DayMax` already holds that count, and the journal stickers setup in the other host file is switching to the same constant. So I'll use it for all three array sizes and the loop bound, keeping the 1-based loop and the `day - 1` indexing as they are.

The one edge case is the inclusive `<=` against the array length. That only stays in bounds because the array size and the upper bound are the same value, so both have to change together. A test should check two things. All three arrays should have length `TurnHelper.DayMax`. Every slot should be filled with a source named for its day, with the loop sources set to looping. I still need to check the remaining day-related code that builds the outro sources.